The telemetry classes in the health monitor module each keep a local boolean that records whether a method entered a publisher scope, so that the finally block knows whether to leave it. This flag has a different name in almost every method and class: dur3154, dur3156, __xppCallWithRetCheck_4, __esd_createPublishScope, callerHadScope, and others. None of these names says what the flag means, and callerHadScope suggests the wrong thing. I want one consistent, self-describing name for this flag across the telemetry classes so the enter/leave pairing is easy to read and review. Behaviour must not change.

In this file, construct, metricTypeCore, @new, shouldLogEventCore and populatePropertiesCore all follow the same shape. A local bool starts as false. Inside try, after WriteEventXppMethodEnter, it takes the return value of ManagedSessionState.EnterPublisherScope with a "class:DLWHMTelemetryPriceDisc.<method>" key, 1 and "ixsalio". In finally, after WriteEventXppMethodExit, LeavePublisherScope is called with the same arguments, but only when that bool is true. The logic is correct. What is wrong is the naming. Here the flags are dur3153, dur3154, dur3156, dur3158 and dur3161, numbered labels that say nothing about their purpose.

The sibling telemetry classes use the same pattern under other names. DLWHMTelemetryReport uses __xppCallWithRetCheck_4 and _5. DLWHMTelemetryPurchRFQAccept uses __esd_createPublishScope. DLWHMTelemetrySalesPackingSlip uses callerHadScope. That last one reads as though it describes the caller's state, when it actually holds whatever EnterPublisherScope returned in this method. Anyone checking that each enter has a matching conditional leave has to track a different identifier every time. I will use publisherScopeEntered everywhere, because it describes exactly what the finally block tests.

One alternative would be to pull the enter/leave pair into a shared helper or an IDisposable scope object. I am not doing that. It would change control flow and the point at which the leave happens relative to WriteEventXppMethodExit, and those ordering details matter for tracing. The request is for readability only, so a pure rename keeps every call, argument and ordering exactly as it is. I am also leaving the other odd locals alone, such as e, _constructResult, __esd_result and retVar, because the task is only about the scope flag.

The rename is safe for scoping reasons. Each flag is a method-local declared at the top of its own method, so reusing the same name in every method creates no clash. Inside any single method I need to confirm that nothing else is already called publisherScopeEntered, including in a nested block such as @new's inner brace block. From what I can tell no such name exists. I also need to update both the assignment and the finally check in each method. If I miss one, the build fails, because the old name would no longer resolve. That makes partial edits easy to catch.

Beyond this file, the same rename goes into DLWHMTelemetryReport, DLWHMTelemetryPurchRFQAccept and DLWHMTelemetrySalesPackingSlip, and probably into the other telemetry classes that use this pattern. I still need to search for any remaining flag that is assigned from EnterPublisherScope under an old name. In the SalesPackingSlip class the leave is written as a single-line if statement rather than a braced block. I will rename the condition there without reshaping that statement.

No new behaviour means no new feature tests. The existing telemetry tests should still pass unchanged. A useful extra check would be to call a method such as metricType or shouldLogEvent and confirm the publisher scope is left balanced afterwards, including when the body throws. That confirms the finally path still reads the correctly renamed flag. A quick search afterwards for the old names (dur31xx, __xppCallWithRetCheck_, __esd_createPublishScope, callerHadScope) should find nothing left in the telemetry classes.